In the Deegree generator, two local variable names mislead the reader. In the method that records incoming many-to-many references, the variable that holds the foreign key's referenced table is called "referencing". In the loop that builds the nested data-type mapping, the column variable has the opaque name `column2`. Please rename both so the names match what the variables hold. Generated output must stay exactly as it is.

In `UpdateIncomingReferencesToTable`, the local `referencingTableName` is assigned from `foreignKey.ReferencedTable`. It is then used as the key into `_manyToManyReferences`, which maps a table to the tables that point at it. So the name says the opposite of what the value is, and anyone reading the map logic could come away with the direction reversed. I'm renaming it to `referencedTableName` in all four places it appears: the declaration, the `ContainsKey` check, the indexer, and the `Add`. I'm leaving the method's signature and the `table` parameter alone.

In the mapping loop over `relationTable.Columns`, `column2` suggests there is some other column it is being compared with. It actually iterates the relation table's columns. These get filtered through `ColumnIsForeignKey`, `ColumnShouldBeSkippedInMapping` and `ColumnIsSameAsForeignKey` against `parentReferenceFromColumn`, and each remaining one becomes a Primitive element. `relationTableColumn` says that directly. I considered a plain `column`, but the surrounding method probably already has a column in scope, and the longer name keeps the origin clear. Both variables are locals, so no other code is affected and the behavior is identical. The check is that the generator still produces identical Deegree mapping XML for a schema with a many-to-many relation table. Ideally an existing snapshot or comparison test already covers this and still passes unchanged.